The delivery-days lookup only checks the requested delivery date. It warns when that date falls before the shipping date plus the delivery days. It never checks the play or boarding date that is already passed in. A golf bag or suitcase can therefore be booked to arrive after the customer's tee time or flight, and nothing on the screen warns about it. I want the lookup to check both dates. It should report separately whether each one can be met, so the entry screens can say which date is the problem. The lookup should succeed only when both dates can be met.

Today GetDeliveryDays resolves the prefecture codes for both zip codes and uses the errors table to say which zip code had no match: "0" for the sender and "1" for the recipient. It then reads the days, time band and remark from the matched row. It returns False when haitatsushiteiDate parses and is earlier than haisoYoteiDate plus days. PlayDate is a parameter but is never compared, so the play or boarding date goes unchecked.

I will give errors a new meaning: "0" is whether the requested delivery date can be met, and "1" is whether the play date can be met. Both start as True. When haisoYoteiDate parses, each flag becomes False only if its date also parses and is strictly earlier than yoteiDate.AddDays(days). The function then returns the two flags combined with AndAlso. I am reusing the existing table instead of adding another ByRef parameter, so the signature stays the same for every caller. The cost is that the table no longer says which zip code is missing. When either prefecture code is empty the function still returns False, with both flags left True. A caller that sees False with both flags True can tell that the lookup itself failed. I update the doc comments to match.

The edge cases follow from the comparison. A date equal to the shipping date plus days counts as met. A blank or unparseable delivery or play date counts as met, and so does an unparseable shipping date. Delivery and play dates are checked independently, so either one alone can make the function return False. PlayTime is still not used.

Callers that read errors("0") and errors("1") as missing zip codes need a look. They probably now need to pick their messages from the new flags, one for the delivery date and one for the play date. Tests should cover:
- a play date one day too early, which gives errors("1") False and a False result;
- the boundary date, which passes;
- blank dates, which pass;
- a failing delivery date with a good play date, which gives only errors("0") False;
- a missing zip code, which returns False.